When these routines return through a popped or loaded return target, the CPSR Thumb bit (0x20) is set from whatever is in R14 at exit, not from the target that was actually branched to. If R14 has different parity, the state after return is wrong (ARM vs Thumb). The Thumb bit should come from bit 0 of the real return target, in every such routine.

At the end of FUN_02044438 and FUN_020444D0, `ctx.WriteCPSR` sets bit 5 from `ctx.R14 & 1`. The target actually used for the return is `r14r`. It is what the range check compares against the function's own span and what `Recomp.IndirectJump` receives. By the time the final write runs, `ctx.R14` probably no longer holds that value. On the indirect-jump path, `retFn` is captured from `ctx.R14` and handed to `TailJump`, and the callee may also change R14. So the interworking bit can come from an unrelated link value instead of the address the branch went to.

The fix is to take bit 0 from `r14r` in both places. I'll keep the existing mask and the 0xFF write mask so nothing else about the CPSR update changes. Re-reading R14 at exit can't be trusted, so using the local that already holds the jump target is the direct fix. The same `ctx.R14 & 1` pattern sits at the exit of many other routines, each with its own local for the popped or loaded target. They all need the same correction, and I still need to check the rest for stragglers.

A test should set up a return target whose bit 0 differs from what R14 holds at exit. It should then assert that CPSR bit 0x20 matches the target, covering both the set and clear cases.